The proxy wrappers in this class don't build. Every wrapper, from the Animation and Animator lookups through the struct-returning getters for Quaternion, Matrix4x4, Gyroscope, Input, NavMeshAgent and the IK/state-info calls, null-checks a matching delegate field and then calls through it, but none of those fields exist. I need each wrapper's delegate to be a real, publicly reachable static member of the right signature, unset by default, so the native side can bind it and the wrapper's existing unbound-case handling still applies. Until then nothing that depends on this class compiles.

Every wrapper here follows the same shape. It checks whether its delegate, such as Animation_CUSTOM_GetStateDelegate or Renderer_Get_Custom_PropBoundsDelegate, is null. It handles that case, then converts object arguments to handles, sending 0 for a null object and m_CachedPtr otherwise, and calls the delegate. The struct getters take the address of an uninitialised local, pass it as the first argument, and return the filled local boxed. What is missing is the storage. The code names forty-four delegate fields and never declares any of them, so the class cannot compile.

My fix is to declare one public static field per wrapper, placed right after the method that uses it, with a type that matches how the method calls it. I keep the names exactly as the bodies already spell them. The bodies are the contract, and renaming on either side would only move the mismatch somewhere else. I also considered a shared lookup table keyed by slot, or resolving each function lazily inside the wrapper. I'm not doing either. The wrappers already test the fields by name against null, so plain named fields are the smallest change that fits that code.

Choosing the types needs care, because the calls have different shapes:
- Animation_CUSTOM_AddClip gets D_35_delegateType.
- The two-argument calls that return a value get D_36_delegateType. This covers the name lookups, the index lookups, GetLayerName, BuildHumanAvatar, the raw-int CombineInstance and OffMeshLinkData calls, HitTest, GetChild, and the string-keyed GameObject and Transform calls.
- AnimationState_CUSTOM_AddMixingTransform gets D_37_delegateType. It passes self as an object, then a handle for mix, then recursive.
- The two-argument out-parameter getters get D_38_delegateType. They pass the result address, then a handle or int.
- The three-argument getters get D_39_delegateType. These are GetIKPosition, GetIKRotation and the two AnimatorStateInfo getters.

GetStateAtIndex reuses D_36 with an int in the second slot where the name lookup passes a pinned string address. Whether one delegate type really serves both depends on how D_36 is defined, and that still needs a look. Initialising every field to null is deliberate. It keeps the wrapper's null branch meaningful before binding happens.

The fields have to be public, because whatever binds the native entry points lives outside these methods. Probably that is startup or registration code elsewhere in the project, but I still need to find it and confirm it assigns fields under exactly these names. If it currently writes to differently named members, or expects properties rather than fields, it has to change along with this. The same gap exists in another file of this namespace. Fields like Animator_CUSTOM_GetAnimatorTransitionInfoDelegate, Material_CUSTOM_GetColorDelegate and GUIElement_CUSTOM_GetScreenRectDelegate get the same treatment there, with D_39 where the call passes three arguments.

For edge cases, none of the wrapper logic changes. A null self or null handle argument still turns into 0. Raw int arguments like index, idx, rotation and m are still forwarded unchanged. The struct results are still written by native code through the local's address. The one new risk is a wrong type on a field. That would either fail to compile at the call site or, worse, compile against a signature the native side doesn't honour, so I'll check each field against its call's argument count and return use.

Testing starts with a successful build. Beyond that, a reflection test should walk the wrapper methods and confirm each one's delegate field exists, is public and static, has the expected D_ type, and is null by default. A behavioural test can assign fake delegates to a few fields and check the arguments they receive:
- A getter called with a null self should pass handle 0.
- A raw-int wrapper such as CombineInstance_CUSTOM_InternalGetMesh should receive both ints untouched.
- A struct getter should return the value the fake writes through the address it was given.